When a device submits a patient test result, the record it sends is used as-is, with its test type, operator and cartridge type taken at face value. The stored patient result should instead refer to the test type, operator and cartridge type rows the system already holds. This keeps intake consistent with the QC path, which should behave the same way.

Right now, once the early return for an already-stored record is passed, the patient intake validates and flags the incoming record object directly. The device only names the test type, operator and cartridge type, so whatever objects come in with it are carried along into flagging and storage instead of the rows we already have. I want to build a fresh TestRecordDO that holds the TestTypePKID, CreateTime and empty TestItems, ExtraItems and TestAnnotations lists. I then let SetTestRecordCommonFields fill it from the incoming record, which I expect resolves those names to stored rows (that still needs a look), and continue with the new record. Patching the incoming object in place would keep device-supplied references alive, so I don't do that.

Everything afterwards, starting with the PatientID format check and the InvalidPID flag, must run on the new record. The QC intake gets the same rebuild. There, testTypeName has to be read before the swap, and record.TestRecord must point at the new record. A test should confirm that the stored result references existing rows and that flags still land on it.